The UI code has small inconsistencies that mislead readers. Some doc comments describe screens that no longer exist; for example, the events catalog is now a panel inside the Notifications tab, not its own Events tab. A few loops and calls use needlessly verbose or odd forms. Tidy these up so the code reads accurately, without changing behaviour.

In EventsPanel the class summary still calls it "The Events tab", but it is now the Events panel of the Notifications tab, so the comment points readers at a tab that isn't there. The rebuild loop declares its variable as `Control?` even though it iterates a `ToList()` snapshot of `_grid.Controls.Cast<Control>()`. That cast sequence never yields null, so the nullable annotation misleads, and calling `c.Dispose()` on it looks like an unchecked null dereference. Using `var` lets the type come from the cast and removes the false hint.

This is a cleanup pass across the UI. The matching edits elsewhere shorten fully qualified `ControlJson` and LINQ calls, rename unclear helpers and locals, and replace magic values with named ones. The snapshot-then-remove-and-dispose pattern stays as it is. The existing comment already explains why it is needed. Behaviour doesn't change, so the check is that the grid still rebuilds and disposes its old controls.